Tapping "Report an issue" in the settings opens the support window behind the settings popup, not in front of it. The player cannot see the topic choices, and pressing back closes the settings before the support window. The support window should open on top, and back should close it first while the settings stay open behind it.

When a window enters OpenAnimation, UIMainController takes it out of _activeWindows. Then, as long as the window is not a UIPopupWindow and the entry before it is a visible UIPopupWindow under the same parent, it moves the window behind that popup. This was meant only for the map's main window, which opens once the start has loaded it and should sit behind popups already waiting for an answer. The support window is probably a UISelectorWindow that is not a popup, so the rule catches it too. It gets placed behind the settings popup and ends up earlier in the back order.

I will limit the rule to UIGameWindow, which is what the comment describes. Making the selector a popup would change its type just to avoid the rule. Adding a special case for selectors would leave the rule as broad as it is now. Any other non-popup, non-game window will now open in front as well, and I probably need to check that nothing relied on the old behaviour. The test should check that the support window is UI.GetLastWindow() and has a higher sibling index than the settings. It should also check that back closes it completely while the settings stay visible.